The drag-to-rotate wheel script uses field and local names that are misspelled or say nothing. The settling tween is stored in a field spelled "moveTwenner", the snapped segment index sits in a field called "temp", and the current z angle is read into a local called "aa". Someone reading the snapping and segment-selection logic has to work out what each value means from how it is used. I want these names to state their purpose, so the rotation and callback code is easier to follow and maintain. Behaviour must not change.

The script keeps a Tweener that eases the wheel to the nearest 40-degree step after a drag ends. OnBeginDrag kills it with Kill(false) so a new drag starts from the current angle. On drag end, the z euler angle is read into "aa", rounded to a step count held in "temp", and passed to DOLocalRotate. The completion handler then maps that step to a segment number and passes it to the Lua function UIDestinyChildListModule.aroundLevelPanel. The logic works, but "moveTwenner" is a typo, and "temp" and "aa" hide what they hold: an integer step index and an angle in degrees.

I am renaming the field to moveTweener, "temp" to step, and "aa" to angle. This is a purely mechanical rename. I will leave the rounding expressions, the 40 and 20 constants, the 9-segment mapping and the RotateMode.Fast call exactly as they are, including the negative-angle branch. That branch probably never runs because eulerAngles.z stays in 0 to 360, but removing it would be a behaviour change and is outside this task. The handler also overwrites step in place before calling Lua. Splitting that into a separate segment variable would be a small logic edit, so I will keep the single field and only rename it.

All the fields are private, so the rename stays inside this class. It still needs a quick look that nothing refers to these names by string, for example through serialization or reflection. The same readability pass applies elsewhere: typos such as rWith and isRigheTop, vague names such as mater, partical and scale, and a redundant "? true : false" and temporary array. No test should change. A quick manual check is enough: drag the wheel and confirm it snaps the same way and sends the same segment number to Lua, for example step 3 giving 6 and steps 0 or 9 giving 9.